The SurveyAnswerType enum members were renamed: OpenEnded replaces Text, Statement replaces Button, and Date, Time and DateTime replace the old date and time names. The questionnaire view-model selector still uses the old names, so it no longer compiles. Bring it in line so each answer type still gets its matching view model.

In the questionnaire control, a switch on the question's SurveyAnswerType picks the view model to show. Text maps to _textViewModel. Button maps to _buttonViewModel, and in that branch the header is hidden again after an earlier line made it visible. ShortDate, ShortTime and ShortDateTime all map to _dateTimeViewModel. The enum now uses OpenEnded, Statement, Date, Time and DateTime, so those case labels point at members that are gone. LongText and Signature keep their names and stay as they are.

I'm changing only the case labels. Each branch keeps its target view model, and the header handling in the Statement branch stays. I'm not adding a mapping layer or aliases, because the template selector and the answer-text code are being renamed the same way. Other uses of SurveyAnswerType across the solution probably still need a look. A test should check that OpenEnded, Statement, Date, Time and DateTime each resolve to the same view model as before, and that a Statement question still has no header.